The partial class frmRTNNewRecord does not compile. Both frmOpVault and AutoSeriesRecordID are declared in this file and again in other parts of the same class. Unqualified references to RIGHT.NEWFILE are also ambiguous. Each member needs to be defined once, and the right references need to resolve, so the form builds again and keeps working as before.

This part of frmRTNNewRecord declares frmOpVault as a private property that starts as a new OpenVault.frmOpenvault. The comment above it says each form instance builds its own vault form. The file also declares a public AutoSeriesRecordID property backed by m_AutoSeriesRecordID, with an empty-string default. Another part of the class, frmRTNNewRecord.vb, already declares frmOpVault as a WithEvents field. The AutoSeriesRecordID property lives in frmRTNNewRecord.3.vb with its own _AutoSeriesRecordID field. VB treats these as duplicate members, so the compiler rejects the class.

I'll comment out the duplicates here and leave a note pointing at where each member really lives, rather than deleting them or removing the other copies. The WithEvents field has to stay because event handlers probably depend on it. I still need to check that the field in frmRTNNewRecord.vb is actually given a new frmOpenvault, since this initializer will no longer run. Separately, RIGHT.NEWFILE is ambiguous in both forms, so those calls will name ModRecordMgmt.RIGHT.NEWFILE explicitly. The test is a clean build of the project, plus a check that opening the vault from a new record still works.